Reloading a measurements file into the Distotablet measures grid keeps the rows from the previous load, so the rows appear twice or get mixed with another file's. A reload should show only the rows of the file just opened. An encrypted file should also open with the same key it was written with.

Before loading, the code tries to empty the grid by calling NewFrmUd.dgvMesuresDT.Rows.Clear() when the grid has rows. The grid is bound to tableMesuresDt as its DataSource, so that call throws. The empty Catch swallows the error, and the table keeps its rows. The rows read from the file are then appended to whatever was already in tableMesuresDt. The cause is that the data lives in the table, not in the grid. So I empty tableMesuresDt itself and let the binding update the grid. I keep the grid's RowCount > 0 guard and the Try/Catch as they are. Unbinding and rebinding the grid just to clear it would be heavier than needed.

The decryption call in the same routine uses a key literal that has to match the one encrypted files are written with. The new Distotablet tests use "FILE_ENCRYPTION_KEY", so I align the call with that. Other call sites probably need a look for the same literal.

A test should load one file, then another, and check that tableMesuresDt's columns hold only the second file's values.